When a police car catches the player, the busted tilt on the player's car throws away the car's heading, so the car snaps to face a fixed direction. The tilt should leave the car's existing heading and pitch alone and change only the roll.

The busted handler in NavmeshScript builds the new rotation from `Col.transform.rotation.x` and `.y`. Those are quaternion components, not angles in degrees, so the car's yaw is mostly lost and replaced with a tiny value. The busted test never catches this. It only checks that z ends at -35 (read as z minus 360), and Car1 probably starts at zero yaw, where the wrong input barely matters. The fix is to read `eulerAngles.x` and `.y` instead, which keeps the Euler call but feeds it real angles. The same mistake sits in StayPoint's bus blast, which also sets z to -90, and that one is being fixed too.

In this test I give Car1 a 45° yaw just before the touch, so the old code would visibly break it. Then I assert the whole eulerAngles vector as (0, 45, 325). Comparing the ToString forms avoids tiny float differences, and writing 325 rather than -35 matches how Unity reports the wrapped angle.